The account list's event handler still compares against the old all-caps enum names (ACCOUNT, ACCOUNT_NOTE, SAVE, SEARCH). The shared Entity and ActionType values now use PascalCase, so the view model needs to match them. It should keep refreshing on saves and on searches.

HandleAsync in the account list view model branches on message.Entity and message.Action. For the account entity, a save reloads via GetAccounts, and a search sets SearchTerm from message.Filter and then reloads. For the account-note entity, a save reloads. The checks use SCREAMING_CASE members. Elsewhere, publishers now send PascalCase values such as Entity.Account with ActionType.Search, ActionType.Save and Entity.ParkRule, so the common enums have probably been renamed. If the handler keeps the old names, it is stale against the common enums.

I'm keeping the logic exactly as it is and only renaming to Entity.Account, Entity.AccountNote, ActionType.Save and ActionType.Search. Other handlers across the project probably still use the old names and need the same sweep. A test should publish a Search event with a Filter and check that SearchTerm is set and the accounts reload. It should also check that Save on both Account and AccountNote triggers a reload.